The "remove all spaces" command in the cell menu and the field-modify menu only trims leading and trailing spaces, so a value like " и ван" keeps its inner space. It should strip every space from the value, as its name promises.

Right now both handlers, удалитьВсепробелыToolStripMenuItem_Click in the grid and удалитьВсеПробелыToolStripMenuItem1_Click in the background modify path, pass FunctionForModify.Trim. The modifier maps that to value.Trim(), which only touches the ends of the string. Rewiring Trim itself would break the separate trim command, which still needs trim semantics. Instead I add a distinct enum member alongside TrimStart and map it to value.Replace(" ", ""). Then I point both handlers at it. This removes only the ordinary space character, not tabs or other whitespace, which matches the command's name. The enum insertion shifts the numeric values after TrimStart, so anything that persists or casts these values probably needs a look.

For the test, I change the third row in CopyPasteClearAndCellFunctions to " и ван", with a leading and an inner space. I call the remove-spaces handler before upper-casing it. The existing assertion of "ИВАН" then proves that both spaces are gone, which Trim alone could not pass.